In the preview region collection code, the variable that holds the owner view's VIEW_PHASE parameter is named familyParam, which suggests a family parameter. This misleads readers about where a region's PhaseId comes from. The variable should be named for what it holds. Behaviour must not change.

When the class designation is non-empty, the code reads the owner view's VIEW_PHASE built-in parameter and builds a PreviewRegion only if that parameter is present. It then takes the region's PhaseId from it through AsElementId. The variable holding this value is called familyParam. That name contradicts the comment just below, which says the phase comes from the owner view's phase parameter. Someone skimming the code could think the phase is read from a family. Renaming it phaseParam fixes this.

The rename is purely local. The variable is used in the null check and in the PhaseId assignment, and both uses change together. No behaviour shifts: a missing parameter still skips the region, and the same ElementId is stored. The companion rename of cata to floor in the XML export is the same kind of cleanup in another file. No new test is needed beyond the existing build and any region collection tests still passing.